Three flight-reading problems need fixing. When an altitude trigger starts a flight, earlier samples are dropped, but the highest and lowest altitude, climb rate and temperature found before the trigger still bound the ones reported afterwards. So the flight's extremes can point at values that are no longer in it. The marker sample's climb rate shows a large false jump. And after splitting a flight while units are set to feet, the part carrying the F5J altitude reports a different value from the original flight. Extremes, marker climb rates and F5J altitude should match the data that is kept.

On the altitude-trigger path, the reader sets the start and offset times, clears `m_samples` and adds the marker. It deliberately leaves `min_diff`, `max_diff`, `min_alt`, `max_alt`, `min_temp` and `max_temp` alone. Any extreme seen before the trigger then keeps winning the comparisons that follow, even though its sample is gone. The other start marker, the RC trigger, already calls `ClearParametres`, so I want the altitude trigger to do the same. But `ClearParametres` itself is only half right. It resets the temperatures to `double.MaxValue`/`double.MinValue` and resets the diff and altitude bounds to 0. A flight that stays above zero would never beat a min of 0, and one that only sinks would never beat a max of 0. I'll give all six the widest bounds and clear the six indices to 0, so the first kept sample sets every extreme. This also changes the RC trigger's result, which is intended.

For the marker sample, `diff` is computed from `markerSample.altitude` minus the last stored sample's altitude. The stored samples are probably zero-corrected while the marker's altitude is not on that scale, so the difference becomes a spurious spike. I'll take the current reading as `parser.Altitude - parser.ZeroAltitude(m_zeroPressure)` instead, so both sides share the same reference. The branch that subtracts 0 and the empty-list branch stay as they are.

When a flight is split, both parts take their F5J altitude from `this.F5J_Altitude`. That is probably the unit-converted accessor, so in feet the already-converted value goes into the raw `m_f5jAltitude` field and gets converted a second time when read. Copying the field `this.m_f5jAltitude` keeps the stored value raw. Parts without the F5J mark still get 0.

Tests should pin three things. First, a climbing flight with a marker gives the marked sample a small diff (within ±5). Second, after an altitude trigger, the altitudes at `MaxAltIndex` and `MinAltIndex` equal the max and min of the kept unmarked samples. Third, a split in feet yields records whose F5J altitudes are 0 and the original flight's `F5J_Altitude`. This needs the test file writer to accept a marker type and value.